The nutcracker tests each repeat the same steps after waking the nutcracker: wait for it to start counting, wait for it to stop, then read its roll. This duplication should be removed so that tests get the nutcracker's first counted roll straight from the wake-up step.

Right now Play.WakeNutcracker rolls twice on the first board, waits, presses Space, and returns once the first event card's isBurned is true. The nutcracker's own turn has not been counted yet at that point. So both RuleTests and BoardTests copy the same block. It waits until nussknackerCountingScript.isCounting turns true, then waits until it turns false, then calls getCurrentZug(). Only after that can they set gc.PlayerPos relative to the roll.

I'll move those two waits into WakeNutcracker and have it return the roll as an int. Both waits are needed in that order. If I only waited for "not counting", it would pass immediately, before counting has even begun, and return a stale value. The two callers then become one line each. Other callers that ignore the result keep working, though they now block until the count finishes. That probably still needs a look to check that nobody expected control back before counting. The existing nutcracker tests already pin the behaviour down: they position the player at zug or zug + 1 and expect a catch or a miss accordingly.